The watchdog driver's handle field is initialised through a pointer-size conditional whose two branches produce the identical value, and its doc comment apologises for this. It reads like a leftover mistake. Simplify the initialisation and comment so intent is obvious, keeping the starting value minus one on every process bitness.

Right now hWD is set with a ternary on IntPtr.Size == 8, but both arms call new IntPtr(INVALID_HANDLE_VALUE). The condition does nothing, and the summary comment exists only to explain that. A reader is likely to suspect one branch was meant to differ, such as a 32-bit versus 64-bit constant, and lose time confirming it isn't. Since the result is the same either way, I'll drop the conditional and construct the IntPtr from INVALID_HANDLE_VALUE directly. I'll cut the comment down to a statement that the handle starts as minus one on both bitnesses.

I won't add a separate per-platform constant or any branching. The IntPtr constructor already sign-extends correctly on both sizes, and nothing else in the class needs to change. If a test exists, it should assert that a freshly constructed driver's hWD equals new IntPtr(-1). Ideally it runs on both x86 and x64, assuming INVALID_HANDLE_VALUE is -1, which is worth a quick check.